Some local variable names in the word game mislead readers. A variable holding the letter tile prefab is called `tile`, even though the same code also handles real tile instances. A variable holding a level number is called `percent`. These names make cloning and progress code easy to misread. The names should say what the values are, with no change in behaviour.

In DoTileLesson, the local holding GameManager.LetterTilePrefab is named `tile`. It is later passed to GameObject.Instantiate to build hiddenPlaceholderTile. That code sits beside `ghostTile` and real tiles in the drop zone, so `tile` reads like one of those instances rather than the template that gets cloned each step. I'll rename it `tilePrefab` at the declaration and at the Instantiate call. The comment above the declaration already says it is the prefab. The tile population coroutine elsewhere has the same `tile` local passed to pool.Spawn, so it gets the same name. UpdateLevelNumber calls a level number `percent`, and that becomes `levelNumber`.

This is purely a local rename, so nothing outside the method can depend on the old names. What matters is catching every use within each scope so the code still compiles. I'll check that no other variable in those methods is already named `tilePrefab` or `levelNumber`. No new test is needed. The existing lesson, tile population and level display behaviour should stay identical.